The "remember password" and auto-login options on the login form do nothing useful. Saving a remembered account either fails or stores an unusable value, and reading it back does not return the password the user typed. The login form also never pre-fills a remembered account or auto-logs in. Users should have their name and password restored on the next start, with auto-login unless the form opens after a logout.

Right now `SavePassword` passes the typed plaintext into `AESEncryption.DecryptDES` with the key `username+dtime`. That helper calls `Convert.FromBase64String` on its input, so an ordinary password probably throws a format error or produces garbage. On the read side, `CheckDBLogin` puts the stored `password` column straight into the dictionary without reversing anything. Neither direction is right. So I will give the crypto helper a matching encrypt routine that shares the same key derivation (the first 8 UTF-8 bytes of the key string). Saving will encrypt with `username + dtime`, and `CheckDBLogin` will decrypt using the `username` and `dtime` read back from the same row. While I'm in this code, I'll build the database path with `Path.Combine` instead of concatenating a hard-coded backslash.

The key depends on `dt.Rows[0]["dtime"].ToString()` matching exactly the string used when saving. I need to check how that column is typed and whether its value comes back formatted differently. Rows written by the old code will probably fail to decrypt, so that path still needs a look. The login form needs a Load handler to pre-fill from `CheckDBLogin` and skip auto-login when `isLogout` is set. It also needs to save or cancel after a successful login and to call `UpdateStatus` when the auto-login box changes. A test should save and then read back the same plaintext, including non-ASCII usernames.